The GUI's service-control code does not release Windows resources. Every reconnect makes a new named pipe client and discards the previous one without disposing it. Every status wait makes a ServiceController that is never disposed. Handles should be released promptly so the long-running GUI does not accumulate them.

Before starting a connection, the connect routine checks that the service is running and that serviceConnector is not busy. It then assigns a fresh NamedPipeClientStream to the pipe field and starts the worker. The previous stream, if there is one, is never disposed, so its handle stays open until the finalizer runs. ServiceWorker_DoWork has the same problem on a smaller scale. It creates a ServiceController just to call WaitForStatus and leaves it for the garbage collector.

For the pipe I'll dispose the old instance with a null-conditional call right before replacing it. That covers the first call, when pipe is null, and it is harmless if the stream was already disposed. The IsBusy guard should mean the worker isn't still using the old stream, but I should check that nothing else holds a reference to it. For the controller a using block fits, since it lives only for the wait. A test should connect repeatedly and check that the earlier pipe instances end up disposed.